The basket does not survive a restart unless its content was first loaded from a pool file with keepFile set. Someone who just puts entities aside with ToBasket loses them when the application closes. The basket should save every change to the file the frame restores at start-up, basket.bsk in the configuration folder, so its content comes back at the next start.

Today ContentChanged refreshes _table from _pool and then saves only if _poolFile is set. As far as this class goes, _poolFile is set only when the basket was loaded from a file with keepFile. So a basket filled only through ToBasket and RemoveFromBasket has no file and nothing is persisted. The frame probably restores basket.bsk from the configuration folder at start-up already, so the missing piece is writing that file. When _poolFile is still null, I fall back to Path.Combine(ClientSettings.ConfigurationPath, "basket.bsk") and keep using the existing SaveToFile call, including its TraceLog error path.

I choose the path lazily inside ContentChanged rather than in the constructor. A file loaded with keepFile still takes precedence, and nothing is created until the content actually changes. I guard with Directory.Exists because ConfigurationPath may not be a local folder, and in that case I don't want a failing save logged on every change. Once assigned, the fallback sticks. The class summary needs to say this too. A test should check that a basket without a loaded file writes basket.bsk in an existing configuration folder, that a keepFile path still wins, and that nothing is written when the folder doesn't exist.